The token change detector can queue events, but nothing yet works out when a token was inserted, removed or swapped, and nothing hands queued events to listeners. Registered listeners therefore never hear about card changes. Listeners should get a removal when a token leaves, an insertion when one arrives, and both when one token replaces another. Events should arrive in firing order, on the dispatch thread, not the caller's.

Today `fire` queues an action into `tokenEventList` and wakes the dispatch thread, but two pieces are missing. Nothing compares the token state before and after a fresh read, and nothing drains the queue. I'll add a synchronized `checkTokenStatus`. It saves `tokenPresent` and `tokenId`, calls `readTokenStatus`, and counts a change when a token is present now and either was absent before or has a different id. If a token was present and is now gone or changed, it fires a `RemovedAction` for the slot. On a change it fires an `InsertedAction` with `slot.getToken()`. So a swap gives a removal followed by an insertion, never only one of them.

`dispatchLoop` waits on `tokenEventList` until it has an entry and takes the first one, so actions run in FIFO order. I copy `listeners` to an array under its lock and call the listeners outside any lock. This lets a listener add or remove listeners without deadlock or concurrent modification. Each call is wrapped so that a `RuntimeException` is logged with `cat.warn` and the rest still get the event. I still need to check where the dispatch thread is started and what triggers `checkTokenStatus`. Tests should pin these down: a swap gives removal then insertion; an unchanged token fires nothing; removal alone fires only a removal; and a throwing listener does not stop the others.